The new tests for gates, walkers and screens need the same level-car fixture, trigger-entry simulation and add-script-by-type-name setup that HUD and level-end tests already use. Today these live privately or are duplicated inline. They should be shareable so the new tests can reuse them rather than copy them again.

Today the HUD test class holds private helpers. One builds a car in a level scene with a Rigidbody, an AudioSource and the script under test, whose guiSkin is set. Another sends OnTriggerEnter with a tagged box, the way physics would. The level-end tests inline a reflection call that adds a component by its type name. The prop tests I am writing need all three. Gate scripts such as GateOpen and GateOpen3 are picked by name. I also need the HUDs that the gates wait on. Copying the helpers a third time would spread drift, so I am moving them into the shared Host class that every test file already imports statically.

The by-name adder resolves the type from the game assembly through levelScript. It returns MonoBehaviour so that Set can chain on it. The trigger helper takes any Component, not just a car, because a gate receives "target2" too. After the move, HudTests drops its copies, and its Rescue, TimeMode and Count helpers become internal so PropTests can reach them. LevelEndTests switches to the shared adder. The existing HUD and level-end tests should pass unchanged, which shows the move kept their behaviour.